Two skill bugs. If the player is knocked back (e.g. by a sulphur shot) during a dash, the dash afterimages never stop spawning. The heal effect appears at the skill button rather than on the player. Afterimages should always end with the dash, and the heal effect should appear on the player.

PlayerNeutral runs when a skill's movement ends. It only resets things when PlayerMovement.state is below 2. That guard exists so a state of 2 or more set in the meantime, like a knockback, is not overwritten back to 0. The problem is that hskill_bool is cleared inside the same guard. If the player gets hit mid-dash, the state is 2, and the afterimage flag stays set. I think that flag is what keeps scr_hskill objects spawning. I'll move the hskill_bool reset out of the guard so it always happens. State and scr_player.skillShot stay inside it, so the knockback state is still kept.

Separately, the heal skill instantiates oskill at transform.position. This script sits on the button, so the effect spawns at the button's position. It should use player.transform.position.

The test should fire a sulphur bullet at the dashing player and check that the state becomes 2. Then, after enough frames for the dash to end, it should check that no scr_hskill objects remain.